When a player chooses a new leader in the party organization screen but doesn't have enough food, and pays the shortfall with rubies, the chosen leader is lost. The quest starts with the old leader. The ruby path should keep the player's chosen leader just as the enough-food path does, so paying with rubies doesn't quietly undo the player's choice.

In PartyOrganizationView, UpdateLeaderUserUnit(selectedUnitId) followed by SyncUserUnits runs only when food suffices. The comment there says so: on the ruby path the call is not made. So when a player is short on food, spends rubies and goes on to the quest, the unit they picked in the record is never saved as leader. Because of that, the battle starts with whatever leader was stored before. The fix is to make the same update-and-sync call inside the ruby handler, after the event system is switched back on, on the branch that continues to the quest. It should not go on the branch that sends the player to the store. There the player hasn't committed, and the store path loads another view. I'll also reword the comment above the enough-food call so it doesn't claim the ruby path never saves the leader.

The test to extend is the one where food is short by 60 and rubies are bought in full. Before deciding, it should tap a different unit (UnitsRecord_0/Unit3) and assert that the displayed leader name differs from the current leader. Otherwise the check proves nothing. After the battle view opens, FindLeaderUserUnit should return that chosen name. The ruby and purchased-ruby assertions stay as they are.